The start/stop test button's command binding, which falls back to null when no device is selected, probably no longer compiles: a bare null fallback appears not to resolve to a single method. The page must build again, and the button should keep its current behaviour.

The test button binds its Content to "ViewModel.SelectedDevice.Test.StartStopText" with a "Start test" fallback. It binds its Command to "ViewModel.SelectedDevice.Test.StartStopCommand" with a null fallback. That way, with no device selected, the button has no command and clicking it does nothing. The Command call passes a bare null as the fallback argument to CreateViewModelBinding. My reading is that this untyped null now fits more than one parameter type, so the compiler cannot choose between overloads. I still need to confirm which overloads of CreateViewModelBinding exist.

The smallest fix is to keep the call as it is and cast the argument to object?. That chooses the general object fallback without renaming a helper or splitting its signature. The value at run time is still null, so the fallback behaviour stays the same. I should check for other call sites that pass a bare null fallback. A test should check that with no selected device the button's Command is null and its caption reads "Start test".